The test command driver can press, hold and release buttons and wait, but it has no way to switch music or sound effects on or off. Tests need to toggle these, set the saved preference, and then check the audio state and that the setting survives a restart.

The command switch in Program handles press, hold, release and wait, and prints "unknown command" for anything else. Nothing routes to the audio toggles on Game_System_Logic. I want two new commands, "music" and "sfx", each taking "on" or anything else for off. Each one writes the saved preference the game reads back ("Sound" for music, "Sound2" for effects) as 1 or 0, then calls GSL.MusicOn/MusicOff or SFXOn/SFXOff. Writing the preference matters because Game.Restart reloads the scene from saved progress, so a test can check that the setting carries across a restart.

I could try to drive this through the options menu buttons instead. I'd rather mirror what the options toggle probably does without depending on UI wiring, though that wiring still needs a look. Any argument other than "on" means off. A test should check the AudioController volumes and MusicPlaying after each command, and again after Game.Restart.